The archive repository and its dependency-injection registration refer to IArchiveRepository and Archive by short names that can resolve to the wrong type, or to more than one. The interface and entity should be pinned to the ContractOne.DI.Archives types so the build resolves them unambiguously and the correct implementation is registered.

Right now ArchiveRepository implements IArchiveRepository, and Get, Add and Update take or return Archive, all by short name from whatever namespaces are in scope. In the modules, BindsArchive registers IArchiveRepository to ArchiveRepository the same way. Short names break as soon as another namespace in scope declares a type with the same name. I don't want to reorder or prune usings, because that could quietly change what other types in these files resolve to. So I'll write the full names where the repository is used: ContractOne.DI.Archives.Repositories.IArchiveRepository for the interface and ContractOne.DI.Archives.Archive for the entity and the DBContractOne.GetByKey generic argument.

The registration has to match. BindsArchive should name ContractOne.Infra.Archives.ArchiveRepository as the implementation so the container binds this class and not some other class with the same name. Other registrations with the same kind of short-name risk get the same treatment: the disagreement repository, ProjectService and the installment service pair. The bodies stay as they are, so Add and Update still call the entity's own Add and Update. A test should resolve the archive interface from a built service provider and assert it returns an ArchiveRepository instance.